Resizing rows by dragging their edges is unreliable. The resize grip is often not found where the row border is drawn, especially when rows have different heights or the cell area does not start at the top of the control. During a drag, moving the mouse up makes the row jump toward its minimum height instead of shrinking smoothly, and the edge lags behind the pointer. Resizing should track the mouse exactly.

The hit test that looks for a resizable row edge starts at GetRowTop(I) and adds CellsRectangle.Top on top of that. GetRowTop probably already returns a position in the same space as CellsRectangle, so the offset is applied twice and every edge is searched too low. The loop also fetches the next row before adding its height to Top, so each step advances by the following row's height rather than the one just passed. With uniform heights this hides, but with mixed heights the positions drift. I'll drop the extra offset and add the current row's height before moving Row to the next one. I should confirm that GetRowTop really includes the cells offset before relying on it.

In OnResizingRow, dragging above the anchor computes the height from GetMinHeight() rather than the current Height, so any upward move collapses the row. The anchor is also kept at least ResizingRange below the mouse, so the next downward move loses that much. Instead, the new height is always the current height plus the mouse delta, and the anchor follows the mouse, offset only by how far the height falls short of the minimum (never negative). That way, after overshooting the minimum, the row resumes following only when the pointer returns to its edge. SetResizing probably clamps to the minimum, which still needs a look. Tests should cover hit-testing with varied row heights and a nonzero CellsRectangle.Top. For resizing, they should check that height 20 with anchor 100 gives 25 at 105 and 15 at 95, and that after dragging below the minimum the row grows again only once the mouse is back at its edge.